Entry uploads for booked cars (the custom-platform upload and the car-in path) fail on a normal entry time such as "2024-05-01 08:00:00". The inDate field is read as a compact long number rather than the formatted date string that callers actually send. Such entries should be parsed and pushed to the platform with that exact time, so booked cars' entry records arrive correctly.

Two places in this handler read req.Data["inDate"] through DateUtil.FromLong: the booked-car upload that pushes username, idNumber and videoCtrlNo, and the car-in method that builds carID, carType and lanewayNo. Callers send inDate as "yyyy-MM-dd HH:mm:ss", the same form used elsewhere, so FromLong probably throws or misreads the value. The entry then never reaches the external platform. I'll switch both to DateTime.ParseExact with the format "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, so a server locale can't alter how the value is read. CultureInfo needs System.Globalization imported in this file, and I still need to check that it is.

For exit, the outDate path gets a helper that also accepts yyyyMMddHHmmss. For inDate I'm keeping one strict format for now. The trade-off is that a caller still sending compact numbers would now get a parse error. A test should post a booked car's indata with inDate "2024-05-01 08:00:00" to the jjrr platform. It should assert the success message and that the pushed record's time equals that exact string.